Deserializing generic types whose first type argument is one of our PeltaVik types fails when the generic has more than one type argument, such as a dictionary keyed by a PeltaVik type. The binder rewrites the type name and drops the later arguments. Such objects should load correctly again.

BindToType matches the incoming type name against regEx and, when the first generic argument's name starts with "PeltaVik", rebuilds stType as maintype + "[[" + childname + "]]", dropping that argument's version information. The trouble is the pattern's tail: "Version=.*\]\]" is greedy. For a name like Dictionary`2[[PeltaVik.X, PeltaVik, Version=…],[System.String, mscorlib, Version=…]] it swallows everything up to the final "]]". The rebuilt name then keeps only one argument, so the type cannot be resolved. Any suffix after the closing brackets, such as an array marker, is probably lost too, because the match ends at the last "]]".

I prefer to keep the regex approach rather than write a full type-name parser. The version match should stop at the first "]" with "[^\]]*", and whatever follows up to the final "]" should go into a "rest" group that is appended back unchanged. Later arguments keep their own version strings, which should be harmless. A test should round-trip a two-argument generic keyed by a PeltaVik type and check that the single-argument case still resolves as before.